When OK or Cancel is clicked on the warning dialog or the single-input dialog, the callbacks can fire against the wrong request, or fail outright, if hiding the dialog or the first callback opens another confirmation. Each click should only ever notify the request that was actually on screen.

In WarningDialogMediator, ClickOK and ClickCancel call Hide() and then read the shared data field several times. They call confirmCallBack first, then OkClickHandler or CancleClickHandler. The field is read after hiding and between callbacks. If Hide() probably clears or swaps the field, for example by showing the next queued warning, the checks can hit null or another request. The same happens if confirmCallBack opens a new confirmation that reuses this mediator. The second handler then belongs to the new dialog, not the one clicked. The single-input mediator has the same pattern: confirmWithSenderCB runs before confirmCallBack, both read off data.

I will take a local reference to data before Hide() and use only that reference for every check and call. Changing Hide() not to touch data would be fragile, because a callback reentering the mediator could still replace it. The local reference works whatever Hide() does. A test should show a dialog whose confirmCallBack opens a second confirmation. After an OK click, the first request's OkClickHandler must run, the second's must not, and nothing may throw. The same test should cover Cancel and the single-input path.